When the leaderboard map text repeats a key, parsing does not behave sensibly. It should keep the first mapping for that key, skip any later line with the same key, and still load every line after it, so one stray duplicate cannot break or silently change leaderboard lookups.

DictionaryParser.Parse turns newline-separated "key,value" lines into a map that leaderboard lookups use. I still need to check how it inserts entries. If it calls Add, a repeated key probably throws and the whole map fails to load. If it assigns through the indexer, the last line quietly wins. Neither fits what I want. The first line read for a key should be authoritative, and a later duplicate should be ignored. I plan to skip a line whenever its key is already in the map, using something like a ContainsKey or TryAdd check at the point of insertion. I prefer this to wrapping the parse in a catch, because one bad line should not cost the rest of the map.

The edge case that matters is a duplicate line sitting in the middle of the text: the parser has to keep going after skipping it. My test feeds three lines in which the second repeats LEAD_FIRSTCAMPAIGN4 with a different value and the third adds LEAD_FIRSTCAMPAIGN5. It asserts a count of 2 and that LEAD_FIRSTCAMPAIGN4 still maps to lb_first_4.